The class that converts a KeePass database into a Royal document holds the loaded KeePass library assembly in a private field with a cryptic abbreviated name. Anyone reading the reflection code that builds the composite key, opens the database or looks up the invalid-key exception type has to work out what that field holds. Please give it a clear, descriptive name so the code explains itself. Nothing the user sees should change: conversion, password and key-file handling, and the wrong-password path must all work exactly as they do now.

Right now `DocumentConverter` keeps the KeePass library assembly in a private field called `m_kpa`. The constructor assigns it from its `keepPassLibAssembly` parameter, and `LoadKeePassAssembly` can also set it by loading the bytes from `KeePassFilePath`. After that, every KeePassLib type is reached through this field. `ConvertToRoyalDocument` uses it to create the `CompositeKey` and the `KcpUserAccount`, `KcpPassword` and `KcpKeyFile` user keys. The catch block there uses it to look up `InvalidCompositeKeyException`. `OpenDatabase` uses it to create a `PwDatabase` and to find `IOConnectionInfo` for the static `FromPath` call. It is the one way into the library, yet its name gives no hint of that.

Nothing is broken here. The trouble is only how easy the code is to read. The other fields, such as `m_database` and `m_recycleBinFolder`, say what they hold, and `m_kpa` does not. Because all of this code is reflection over string type names, a reader gets no help from the IDE about what the receiver is, so the field name has to do that job. I am renaming it to `m_keePassLibAssembly`. That keeps the existing `m_` prefix and says plainly that it is the KeePassLib assembly.

I could also add a wrapper property, or a small helper such as a method that resolves a KeePassLib type by short name, so call sites shrink. The code does invite that, since "KeePassLib." is repeated in every string. But that changes the structure and how errors surface, and the request is only about naming. A plain rename keeps every call and its order the same, so it is easy to review. I am also leaving the constructor parameter `keepPassLibAssembly` as it is, misspelling included. Renaming it would touch call sites that pass it by name, if there are any, and that is a separate cleanup.

Every reference has to move together: the declaration, the two assignments, the three `CreateInstance` calls for user keys plus the composite key, the `GetType` in the catch block, and both uses in `OpenDatabase`. The field is private, so nothing outside the class can refer to it directly. I still need to search the whole file for any other use of `m_kpa` that these methods do not cover. I also want to check the project for string-based reflection that names the field, since the compiler would not catch that. I expect none, but a stale string would fail silently at runtime.

The behaviour that matters most is unchanged. The catch block in `ConvertToRoyalDocument` still compares both `ex` and `ex.InnerException` against `InvalidCompositeKeyException` fetched from the same assembly. So a wrong password is still told apart from other failures. If the assembly was never set, the calls would still fail the same way as before, because only the name changes. The loading path through `AppDomain.CurrentDomain.Load` on the file bytes is also untouched.

A build is the main check, because any missed reference will not compile. Beyond that, I want a test that opens a known database with the right password and checks that a `RoyalDocument` comes back. I also want one with a wrong password that still takes the invalid-key branch. Together those cover the user keys, the exception lookup and `OpenDatabase`, so they show the renamed field is wired the same way everywhere.